In the rack configuration wizard, the AFS insert card is no longer identified correctly in the input insert combos. The AFS-specific behaviour looks for the wrong entry. That behaviour covers disabling the link checkbox on row 1 and flagging two AFS inserts on the same channel across the In1 and In2 columns. So choosing AFS does not trigger these rules, and choosing some other card may trigger them by mistake. The AFS rules should fire exactly when the user picks the AFS card in either input column, so that invalid configurations are blocked and valid ones are not.

The two insert-combo change handlers, one for the In1 column and one for the In2 column, treat SelectedIndex 7 as the AFS card. When row 1 has index 7 selected, the handler unchecks and disables the matching entry in In1InsertLinkChecks or In2InsertLinkChecks. Each handler then scans the four rows. Wherever both In1InsertCombos[i] and In2InsertCombos[i] sit at 7, it sets the "Cannot have two AFS Inserts on same channel" error on both combos.

The list of insert card types these combos hold has probably changed elsewhere, and AFS now sits at position 5. The literal 7 is repeated in four places, in both handlers and in both the row-1 check and the conflict loop. Every one of them now points at the wrong card. I'm changing all four to 5 so they stay in step with each other and with the list. One alternative is to look up the index by the item's text or to add a named constant. That would be sturdier, but I'm keeping the fix narrow and consistent with how the rest of the handler already uses raw indices. I also need to check whether NewInputInsert, or anything else that turns SelectedIndex into a card type, still assumes the old ordering.

Edge cases to keep in mind. The conflict loop runs over all four rows on every change, so switching one column away from AFS should clear a conflict it had created. I need to confirm the else branch, which is outside what I'm touching, still clears the error. The row-1 rule must only apply to row 1, and only to the AFS entry. If index 7 still exists, it now belongs to a different card, and that card should no longer disable the link checkbox or raise the conflict.

A test should cover four things. Selecting the AFS entry on row 1 in each column disables and unchecks the link checkbox. Selecting AFS in both columns on the same row sets the error on both combos. Selecting a non-AFS card, in particular whatever now sits at index 7, does neither. Moving one column off AFS clears the error.